In the tooltip-style UI component under CryingSuns.UITools, the width computation and the positioning logic use meaningless local names like `num` and `f`. This makes it hard to tell which value is a running width total and which values are screen margins. Rename these locals to descriptive names so the code explains itself, without changing behavior.

The width property starts from the component's own `RectTransform.sizeDelta.x`. It adds the `sizeDelta.x` of every `AbilityViz` child whose GameObject is `activeSelf`, and accumulates all of that in a local called `num`. The positioning method converts the screen point to a world point in the parent canvas. It sets the transform there, then clamps `anchoredPosition`: x is limited to at most the canvas width minus `ComputedWidth` minus a 30f offset, and y is limited to at least the negative of the canvas height minus `ComputedHeight` plus a 0f offset. Those two offsets are named `num` and `f`, so nothing tells the reader that they are the horizontal and vertical margins kept from the canvas edges.

I'll rename the accumulator to `width` and the offsets to `horizontalMargin` and `verticalMargin`. I'm keeping them as locals rather than moving them to serialized fields or constants, because this is meant to be a readability pass with no behavior change. Every expression keeps the same operands and operators, including the `0f - (...)` form. So the clamping, including the edge case where a margin is zero, behaves exactly as before. No other members or callers depend on local names, so nothing else needs to change. A quick check is that the tooltip still appears offset 30 units horizontally and clamped within the canvas.